The node setting that chooses which document goes downstream means different things in different data-mining nodes. In this node, the predictor-importance spreadsheet goes downstream under the "Diagrams" choice and the predictions under "Spreadsheet". Other nodes use "Results", "Graph" or "Data" for the same documents. Users cannot predict what a choice will produce, and the UI cannot label the options in a way that holds across nodes. Every node should hand on the predictor-importance spreadsheet when the user picks importance, and the predicted-values spreadsheet when the user picks predictions.

In this node, the predictor-importance block runs when the PredictorImportance result is requested or when OutputDocumentType equals Diagrams. It fetches SpreadsheetOfImportanceOfPredictors once. If the type is Diagrams, it passes that spreadsheet to GenerateDownstreamDoc for ppOutputData. It adds the spreadsheet to pResultsDocs only when PredictorImportance is on. The predicted-values block follows the same pattern, keyed on Spreadsheet. The underlying problem is that generic document-kind values of DataMiningOutputDocumentTypes carry node-specific meanings. Another tree node keys importance on Results, and another node uses Graph for importance and Data for predictions. The SVM node, the other tree node and this one all agree that Spreadsheet means predictions.

I could keep the generic values and document a per-node mapping, but that leaves the inconsistency in place and every new node would have to copy it. Instead I want the enum to name the content that goes downstream: scPredictorImportance and scPredictedValues. I will compare against those in this node and in the tree, CHAID-style, SVM and other nodes. The fetch-once structure stays as it is: each document is fetched a single time and serves both the downstream output and the results list. ppOutputData is still left untouched here when neither value is chosen. The enum definition, the dialog that offers the choice, and the node files not covered here also need updating. Saved settings that store the old numeric values probably need a check or a migration so existing projects keep their downstream document.

Tests should cover each node in both directions. With the type set to importance and PredictorImportance off, the downstream document must be the importance spreadsheet and it must not appear in the results. With PredictorImportance also on, the same document must be used for both. The same pair of cases applies to predicted values. A further case should confirm that one choice never produces the other document downstream.